On the world map, every decor region is painted in the first decor color. Types 2, 3 and 4 have their own colors defined, but those colors never show, so the decor categories cannot be told apart. The country panel also leaks GDI resources: the flag picture box gets a new image each time a country is shown, and a pen is created during map drawing, and neither is freed. Over a long session this can exhaust handles. The Default.bmp fallback flag also stays locked on disk while it is displayed.

In the branch that fills countries according to their game-mode particularity, the R_DECORSTYPE2, R_DECORSTYPE3 and R_DECORSTYPE4 cases all set myFillBrush.Color to _CouleurStateDecors1. This looks like a copy-paste slip. The fix is to point each branch at its own field, _CouleurStateDecors2, 3 and 4, which are probably already declared beside the first. I should still check that they are initialised to distinct values, or the fix will not be visible.

The resource problems sit in the same drawing and selection code. A newPen is created inside the outline-drawing block and never disposed, so I dispose it once its loop finishes. Each time a country is selected, the flag path assigns pictureDrapeau.Image = new Bitmap(TempBm) without freeing the previous image. I dispose the old image first, checking for null, and only then assign the new one. The Default.bmp fallback uses Image.FromFile, which holds the file open for as long as the image lives. I switch it to the same pattern as the normal flag: load into a temporary Bitmap, copy it, dispose the temporary, and dispose the old image before assigning. Disposing the old image before setting the new one is fine here, because the assignment follows right away with no repaint in between.

I should check the other places that set pictureDrapeau.Image, such as the lake branch or where the image is cleared, and follow the same rule if they replace the image. To test, draw a map with decor types 1 to 4 and confirm four distinct fills. Then click many countries in a row, including ones that fall back to Default.bmp, and confirm the GDI object count stays flat and Default.bmp can be renamed while it is displayed.